Hiding a modal dialog (the MenuModalDialog) deactivates its whole object. Anything queued on the dialog itself, such as a coroutine or a pending request, stops while it is hidden. The dialog should still appear and disappear, and still pause the game when asked, but work queued on it should keep running.

Right now Awake, Show and Dismiss each call gameObject.SetActive on the dialog's own object. An inactive GameObject does not run its MonoBehaviours' coroutines, and the component cannot start new ones. So a request queued on the dialog is cut off as soon as the dialog is hidden, and it never starts at all while the dialog is hidden at startup. I could move that work onto some other, always-active object. But the simplest fix keeps the dialog as the owner and only toggles what the player sees. NGUITools.SetActiveChildren does that: it switches the child objects on and off and leaves the root active. The visible parts of the dialog should all be children, so hiding them still hides the dialog.

The showing and pausedGame bookkeeping stays the same. I'll update the summary comment to say that the root object stays active. Subclasses that override Awake probably call base.Awake, but that needs a check. I also need to check that nothing tests whether the dialog is open through activeSelf on its root. A test should show the dialog, dismiss it, and confirm that a request queued on it still completes. It should also confirm that the children are hidden and that the pause is restored.